The desktop SDK connector returns its held Accounts list for the profit-and-loss report and the chart of accounts, but the SDK's request processor answers no report requests. Those results should come back empty, so imports never mistake that list for real report data.

Today GetPAndLReportAccounts and GetChartOfAccounts both return a copy of Accounts. The P&L method ignores its start date, end date and accounting method. The class summary says reports and accounts come "over an open session", which suggests the data comes from the company file. But the request processor answers no report requests, so whatever sits in Accounts did not come from a P&L report or a chart-of-accounts query. Callers probably treat it as if it did. I could try to fill Accounts through the session, or filter it by the dates passed in. Neither works, because no report response exists to fill or filter from. So both methods return a new, empty list, and I rewrite the summary to state plainly that reports and the chart of accounts come back empty.

Each call still returns a fresh list, never null, so callers can change it safely. GetBalanceSheetReportAccounts, UpdateAccounts and how Accounts gets populated still need a look to stay consistent with this. Callers also need checking, so an empty result leads to a clean empty import and not an error. A test should pin down that both methods return non-null, empty, distinct lists, whatever Accounts holds and whatever dates or method are passed.